Two test fixtures repeat the same setup to make a player who is past the tutorial and has city 0 saved with given ground tiles before opening it. Move that shared setup into the common test base, so new scenario tests can reuse it without copying it.

The base test class already boots the host through GameHost.Boot and offers Run for console commands. Two test classes each have an Open helper that, after Boot, does the same work by hand. It takes TutorialStateModel and sets CurrentTutorial to 4 and IsFinished to true. It then takes CityStateModel, adds a city, gives city 0 a ground list built from the passed tiles, and saves. One of them also sets DayTimer.dayDuration first. Copying this into every fixture means any change to what "past the tutorial" means must be made in several places.

I'll add a protected static helper to the base that takes params tile strings, so passing none gives a new, empty city. The base file then needs the System.Collections.Generic and TabTale.CityBuilders usings. Boot and the "open 0" run stay in each fixture, because the DayTimer tweak has to fall between Boot and the save. The existing tests should still pass as they are.